The style-editing control is cluttered with explicit int casts on colour values read from points, lines and areas before they go to Color.FromArgb. The same redundant casts appear across the wider solution. They hide what the real types are and make the code harder to read. They should go, and every colour picker must still show exactly the same colour as it does today.

When the control loads a point, line or area, it copies the stored colours into the pickers. It does this for pt.MarkColor, line.LineColor, area.ColorArea and area.ColorLine, and each value is wrapped in an (int) cast before Color.FromArgb. The single-argument FromArgb takes an int ARGB value. These properties are probably already int, so the casts add nothing and only suggest a conversion that isn't happening.

I will drop the casts and keep the calls otherwise the same. The nearby comment about zero alpha showing as fully transparent still holds, because the value is still read as a packed ARGB int with its alpha byte. If any of these properties turns out to be a type with no implicit conversion to int, the build will say so. That is better than keeping a cast that could hide a narrowing conversion.

The line style index, the numAreaLine value and the rotation mapping are left alone. Other projects get the same kind of cleanup: byte-to-int casts in designer FromArgb calls and needless downcasts on typed properties. A test should pin down that a known value gives the same picker colour as before. A zero-alpha value should stay transparent, and -16777216 should give opaque black.